The interaction screen (UIInteraction) is still written against an older way of building UI. Its base panel is placed by a global anchor side, not under the window's own center anchor, and it treats the sprites returned by FUI.SpriteWithId as Unity components by asking for `.gameObject`. The newer windows such as the battle-death and tournament-wait screens use the wrapper objects and the inherited center anchor. The screen should build cleanly against the current FUI wrappers and look and behave exactly as it does today. That includes the rotated rank-1 to rank-3 medal icons in its three ranking lists.

Today UIInteraction.OnCreateUI hides UIMain and creates its base panel with FUI.NoSpritePanel. It passes UIAnchor.Side.Center as the parent argument. In three ranking lists, a row with rank 1, 2 or 3 gets a medal sprite: 100501002, 100501003 or 100501004, created with FUI.SpriteWithId and FVector4(0, 0, 16, 10). The code takes `.gameObject` from the returned value and sets its localRotation to `quar`. Both habits assume the old shape of the FUI helpers: an enum that picks an anchor, and a return value that is a Unity component.

The newer windows show the current shape. UIBattleDie and UIWarFameWait pass `Center` straight into FUI.SpriteWithId and FUIPanel, so `Center` is probably a member that UISingleton exposes as the window's center anchor. Both also treat SpriteWithId's result as an FUISprite wrapper. They set `.Alpha` and call `.AddCollider()` on it, and elsewhere they use `.GameObj` on FUIPanel and FUILabel to reach the underlying object. If FUISprite no longer derives from a Unity component, `.gameObject` on it no longer resolves. I expect the enum-based NoSpritePanel call also fails to match the current signature. That is most likely why this file needs attention, and I still need to check NoSpritePanel's overloads to be sure.

The fix is to follow the same pattern. The base panel is parented to `Center`, and each medal uses `.GameObj` and keeps its rotation through `obj.transform.localRotation = quar`. I could change FUI.SpriteWithId back to returning the raw component. That would break the newer screens that depend on Alpha and AddCollider, and it would leave two styles side by side. I could also keep an overload of NoSpritePanel that takes a side enum, but then this window's panel would hang off a global anchor rather than its own. Using the inherited `Center` probably ties the base panel's lifetime to the window, so DestoryUI takes it down with everything else. I want to confirm that against UISingleton.

Edge cases are few. The medal code only runs for ranks 1–3, and other ranks keep only a font id, so nothing changes for them. The FVector4(0, 0, 16, 10), the pivot and the sprite ids stay the same. The only difference is how the GameObject is reached, so the rotation must still land on the sprite itself and not on a wrapper parent. I need to check that FUISprite.GameObj really is the sprite's own object. The panel keeps its 1280×720 size and its "base obj" name.

Other parts of this file probably use the same stale patterns in places I have not touched yet. I will search the whole class for `.gameObject` on FUI return values and for `UIAnchor.Side` before calling it done. Further screens may need the same treatment, but that belongs with their own updates.

A check should open the interaction screen and confirm that the base panel appears under the window's center anchor. In each of the three ranking lists, the first three rows should show the correct medal sprite with the `quar` rotation applied, and lower ranks should show none. Closing the screen should remove the panel and bring back the main UI, which OnClose is meant to do. Reopening it should not leave a duplicate "base obj" behind.